The Registration form (Reg15), opened from Registration Type for a new candidate, should carry a registration all the way through, as Quick already does. Save should number the registration from the schedule's sequence and store it in sovereign's registration table. Print Hallticket should write the ticket PDF both next to the program and into the FTP Halltickets folder. Email should queue the ticket for the candidate's address.

When an entry is wrong, Save must show exactly one clear message and number nothing. A bad PIN currently pops its own message box from inside its check.

Right now the field checks on Reg15 don't agree on how they report a problem. validatepin shows MsgBox("Invalid PIN code") itself when the PIN isn't six digits. validatemobile and validateemail, as I plan to use them, give back a message that the caller shows. A Save that wants to stop at the first bad field can't work with a check that has already shown its own box and returned nothing. So validatepin should set its return value to "Invalid PIN code" like the others do, and the caller decides whether to show it.

With that fixed, I want one function, entrycheck, that runs every check Save needs before anything is numbered. It covers name, sex, date of birth, programme, test centre, test date, registration and study centre, the contacts and PINs, the mode of payment, and the fee. It returns the first message, or "" when everything passes. Save shows that one message and stops. I prefer this to keeping message boxes scattered through the validators. Scattered boxes can stack up, and they don't stop Save from reaching the sequence number on sovereign's schedules.

A few edge cases need care. Several boxes hold a hint until the user types, such as "First Name", "6digit" and "Inst. No". A box still showing its hint has to count as blank, so a small entry helper trims the text and treats the hint as empty. The schedule lookup through checktest should run only while scheduleid is 0. After that, a fee the user deliberately changes, with a reason, must not be overwritten by the schedule's fee. Payment by DD needs an instrument number, a bank and a ddMMyyyy date. A fee that differs from the schedule's testfeeo needs a reason.

Numbering follows Quick and Vital: programme, then "04" for a printed ticket, then test centre, test date as ddMMyy, and four digits taken from the schedule's sequence. The sequence increment and the registration insert belong in one transaction, so a failed insert can't burn a number.

The tests drive the real menus through LoginTests.RunUi. I seed a schedule on both sides: agent's testschedules, which drives Reg15's schedule check and fee, and sovereign's schedules, which drives the numbering, with sequence 4 and fee 500. The happy path should yield regno 7016 04 716 ddMMyy 0005. The test also pins that the name is stored as "Neha Gupta", that the sequence becomes 5, that sid matches tsid, that the PDF exists in the assembly folder and in .services/ftp/Halltickets, and that emailhalltickets has the address. Two practical details matter. The logo is read relative to the working folder, so the test sets that folder to the program's bin folder, as start.sh does. With no PDF viewer to launch, the Win32Exception is caught, since the file is written before the viewer is started.

The refusal test walks three failures in order. First, programme 7019 has no schedule, which gives "Sorry! no valid test schedule found.". Second, after switching to 7018 and choosing DD with no instrument details, the message asks for the instrument number, its date and the bank. Third, back on cash with the fee typed as 300 and no reason, it asks for a valid reason. It then asserts that no registration for 7018 or 7019 exists and that the 7018 sequence is still 4. The test also checks that no other message boxes appear.